The boss panel has several faults. A boss's respawn time shows once and then freezes instead of counting down. A respawn reply that lists exactly two bosses is not split into separate entries. Selecting a boss with no drops leaves the previous boss's drop icons on screen. Players see stale or wrong boss information. All three should behave correctly and be covered by the boss tests.

In BossItem.SetTime, a refresh stores the seconds and calls ShowBossTime exactly once. ShowBossTime decrements m_time on each call and expects the caller to repeat it every second, and nothing does, so the time stays fixed. I'll have SetTime cancel any earlier repeat and then invoke ShowBossTime every second itself, stopping when the time reaches zero. Handling it inside the item means each row owns its own timer, and calling SetTime again cannot start a second timer. In Boss, the window-55 parser checks whether the split has more than two ':' fields, so a two-boss reply like "1001_1_3725:1002_1_100" falls into the single-entry path. That check should be more than one field. The drop refresh only destroys the old cells when Drop is non-empty. The clearing should run before that check.

The paging code also leaves the clip width at the first page's value after moving right. Every later page should use the narrower width so the stride stays the same. The test should check that BossTime goes from 01:02:04 to 01:02:02 and that bossIcon appears. It should send a two-entry 13314 reply and see row 1 show 00:01:39. Finally it should click a boss with no drops and confirm no cells remain.